History entries expose the controller name of a recorded request through a property called `Description`, even though the database column is `Controller` and the value really is a controller name such as "Files". The history repository's create, update, query and query-added methods carry the same misleading `description` parameter. Callers cannot tell what they are filtering on, and the name hides the mapping. The model and repository should call it `controller` / `Controller` throughout, so that the name matches what is stored and how callers search for it.

Right now the `History` model maps its `Description` property onto the `Controller` column through a `[Column("Controller")]` attribute. The constructor and `Update` take a `description` argument, and the repository passes that name on everywhere. `Create` forwards it into `new History(...)`. The update method hands it to `historyEntry.Update`, which treats null as "leave unchanged". The two query methods, one over the stored query and one over the added entries, filter with `entry.Description == description` when the argument is not null. Nothing is broken in how it behaves. The problem is the name: the value is a controller name, and "description" suggests free text.

I'm renaming the concept end to end rather than just aliasing it in the repository. A repository parameter called `controller` that filters on a model property called `Description` would keep the confusion alive. On the model, the property becomes `Controller`. Since the property name now equals the column name, I can drop the `[Column("Controller")]` attribute, and EF's default mapping should still hit the same column. I'll check that no naming convention elsewhere rewrites column names, so no migration or schema change should be needed. In the repository I rename the parameter in `Create`, the update method and both query methods, and each filter compares against `entry.Controller`. The null-means-skip behaviour in the filters and the `??` fallback in `Update` stay exactly as they are.

This breaks callers that pass `description:` as a named argument or read `.Description`. Controllers or services that log history probably need updating too, so I'll search the solution for them. The repository tests have to switch to `Controller` and `controller:`. They should keep checking that a query by controller "Files" returns only the write entry, that `QueryAdded(controller: "Added")` is empty, and that an update with a null controller leaves "Kept" in place after a round trip through the database.